The event provider classes in the BelraRia namespace no longer compile. Each one implements IDisposable with a Dispose method that calls Finalize() directly, and the C# compiler does not allow a destructor or object.Finalize to be called directly. That error blocks the whole interop assembly from building, in this file and in the many sibling event provider files. The goal is for all of them to build again while Dispose keeps its current behaviour: run the provider's cleanup once, then suppress the finalizer so the same cleanup does not run a second time.

Every Dispose in these BelraRia event providers looks the same. It calls Finalize(), which the code comment says is declared in another part of the partial class, and then calls System.GC.SuppressFinalize(this). The idea is sound. When Dispose runs, the cleanup runs right away, and the finalizer is suppressed so the GC does not repeat it. The problem is that C# rejects a direct call to Finalize, whether it is written as Finalize() or as this.Finalize(). So none of these providers compile.

I plan to keep the structure and only change how Finalize is reached. The call becomes GetType().GetMethod("Finalize", BindingFlags.Instance | BindingFlags.NonPublic).Invoke(this, null), followed by the same SuppressFinalize call. A cleaner design would move the cleanup into a private method that both the destructor and Dispose call. But the destructor sits in the other part of each partial class, and there are many providers across several files. Doing it through reflection means each call site changes by one line, and the destructors stay untouched, so the risk of changing cleanup semantics stays low.

There are two edge cases. First, if a provider declared no destructor of its own, the lookup would probably resolve to the protected object.Finalize and quietly do nothing, so each class still needs a check that it really declares one. Second, an exception thrown inside the cleanup will now reach the caller wrapped in TargetInvocationException rather than raw. The same one-line edit has to go into every sibling event provider, including the ones written as this.Finalize() and the ones that use global::System.GC. A test should confirm that the assembly builds, that Dispose runs the provider's cleanup exactly once, and that the finalizer does not run again after Dispose.